The debug console can only walk plain paths of fields, properties and indexers, and it can only call a method at the very end of a line. I cannot write something like `Panel.GetComponent(Text).text = hello` or call a method partway through a path and keep going. Methods with optional parameters must have every argument typed out. Type arguments such as a UI component type cannot be passed at all. UnityEngine.UI types must be fully qualified. I want method calls anywhere in a path, optional arguments left off, and type names accepted as arguments, so that UI state can be inspected and driven from the console.

Right now each command line goes through two regular expressions. An assignment needs a left side made only of word characters, dots and square brackets. A call needs the same characters followed by one parenthesised argument list at the end. Resolve then splits the path on every dot and treats the first piece as a type name, looked up as given or with a `UnityEngine.` prefix. Member only understands `name` or `name[index]`. So a parenthesis anywhere but the end rejects the line, and a dot inside an argument list would be split as if it were a path separator.

The root issue is that a method call is not a path segment. I want Member to treat a segment of the form `name(args)` as an invocation and return its result. Then `GetComponent(Text)` is just one more step in the walk. For that, Resolve has to split the path so that anything inside parentheses stays whole. A dot in `(1.5)` or in a type argument must not break the segment. The expression I have in mind takes runs of characters that are not a dot or an open parenthesis, together with balanced, non-nested parenthesised groups. Nested parentheses stay unsupported, and the argument patterns reject them anyway.

The top-level call line then becomes "some path, a dot, a method name, an argument list". I resolve the path fully instead of stopping before the last part, and invoke the method on the object it gives back. The method lookup and invocation should move into one shared helper, because both the top-level call and a mid-path call need the same overload choice. That choice stays the existing heuristic: prefer the candidate with fewer string parameters. The match rule loosens to accept any overload whose required parameter count is at most the argument count and whose total count is at least it. Missing trailing arguments then take the parameter's DefaultValue. The assignment pattern also has to loosen, since its left side may now hold parentheses. I allow anything except `=` and quotes, matched lazily so the first `=` splits target from value. The coroutine branch still casts the target to MonoBehaviour, which still holds when the resolved target is a component.

Type arguments are the other gap. GetComponent with a Type parameter goes through Value, which today falls through to Convert.ChangeType and fails. I pull the type lookup out of Resolve into a shared helper and add `UnityEngine.UI.` as a third prefix. Value then resolves a parameter of type Type by name. Value's own check for a path-like argument is left as it is, so an argument that itself contains a call still is not walked as a path.

There are edge cases. When several overloads match with different lengths, First after the string-count ordering decides, which may not always be the intended one. A static call like `Type.Method()` still works, because resolving a one-part path returns the type, or a found component for Component types. A call line now needs at least one dot before the method name, which was already true in practice. The scene builder alongside this probably changes so the UI test scenes come out right, but that is separate.

Tests should cover several cases. Assigning through a mid-path call, like `X.GetComponent(Text).text = abc`, should work and echo the new value. A method should run with its optional trailing arguments left off. A bare UI type name should resolve as an argument. A decimal argument such as `(1.5)` should not be split on its dot. A method returning IEnumerator should still report "started". Void methods should still return "ok".